The remote connection does not keep track of the object handles that are open on it. A successful open is never recorded against the connection, and a close is never removed from it. Handles should be tracked for as long as they are really open, so that the connection-level bookkeeping is correct. A quiescing close that returns reason 2458 leaves the handle open, and tracking must reflect that.

When the open path succeeds, it builds remoteHobj, sets the read-ahead and put-response options where needed, and gives the result back through pHobj.setHobj. The connection itself never learns of the handle. The close path, after leaveCall, marks pHobj as jmqi_MQHO_UNUSABLE_HOBJ whenever pCompCode.x is not 2. I plan to register the handle with remoteHconn.addHobj just before pHobj is set on open. On close, I plan to call remoteHconn.removeHobj in the same branch that marks it unusable, so that adding and removing stay paired.

There is one edge case. A quiescing close that gets reason 2458 means messages are still left to consume, so the handle stays open. The current check only looks at the completion code, which means such a close would wrongly drop the handle and make it unusable. I'll exclude reason 2458 from that branch as well. A test should cover three things. After an open the handle is tracked. After a normal close it is gone and unusable. After a close that returns 2458 it is still tracked and still usable.